In HorseRace, the take-win popup shows the player's whole win for the draw, summed over all their tickets. Pressing its button only claims the most recently placed ticket, so any other winning tickets from that draw stay unclaimed and the balance grows by less than the amount shown. The button should claim every won ticket of the game.

Right now OnTakeWinButtonClicked passes lastTicketId to OnClaimButtonClicked. That field is only set when a ticket is placed successfully, so the claim covers one ticket even though the popup's amount is the sum over all the player's tickets for the draw. Looping over stored ticket ids would mean keeping a list in sync with placements and rebets. The server already has an all-claim endpoint, used by InfoPanel through AllClaimRequest and AllClaimResponse. Calling /api/app/allclaimbet with userId and gameId lets the server pick which tickets are won, and I can show response.message. With that in place, lastTicketId has no remaining reader, so I drop the field and its assignment.

Clearing the board without a refund and hiding the popup stay as they are. A test should place two tickets in one draw and check the shown win against the sum of both tickets' won values. After TakeWin, the balance should grow by that total and match the server balance, and both tickets should report the status Claimed.